The null-check flags in the UnityEngine blocks carry misleading names: `obj` in the HingeJoint camera block, and `singleMaterial` in the InteractiveCloth blocks. Readers have to decode what each flag means. The flags should be named for what they hold, and every block's behaviour must stay exactly the same.

In this block, `HingeJointIn.Value` is cast with `as HingeJoint`. The result of `o != null` goes into a Boolean called `obj`. When that is false, the block sets `errorMessage.Value` to "HingeJoint is NULL", fires "Error" and returns. Otherwise it stores `o.camera` in `cameraOut.Value` and fires the default trigger. The name `obj` suggests an object, not a flag. The InteractiveCloth blocks have the same problem: they call the same check `singleMaterial`, which has nothing to do with null. I'm renaming the flag to `isNotNull` everywhere. It says what the flag holds and reads naturally in both conditions.

I could drop the flag and test `o != null` inline, or remove the redundant inner `if`. Either would reshape the code block by block, and I only want a pure rename that is easy to check across many files. So the structure, messages, trigger order and the redundant else-branch check stay as they are. The rename covers every reference inside each method, both the negated check and the positive branch. The tests should pin down that a null or wrong-typed input still fires Error with the same message. A valid input should still write the output before Exit fires.